Related articles in the news module are listed without their categories, because every related article is loaded with an empty category list. Each related link should show the article's categories, in category order, so readers can see where each related story belongs.

Where related articles are built, each row currently gets Categories set to a new empty list of CatalogCategory. The category repository already has a TreeQuery and a ToCategory mapper, so I add a lookup that takes an article ID. It joins TreeQuery to LanraVexNews_ArticleCategories on CategoryID, filters on ArticleID, and orders by Position and then CategoryName to match the existing category order. Then I call it with the row's ArticleID. The lookup takes no locale, so the names are probably not localised; that still needs a look. It runs one query per related article, which is acceptable for a short related list.

The display also depends on GetViewCategories, which is not implemented yet. Per-category permissions limit which categories a user may see, so it matches category-level permission rows against the user's roles, using the portal-wide rows when permissionsPMSource is set. The test links article 1 to categories 1 and 2 and gives a second module a category-level row for category 1 only. It should pin that, on that module, the related link is followed by just the "Harbour" category link.